Two conversion helpers in the utility class have names that say the opposite of what they do. The one that reads hexadecimal text and returns a decimal integer is named as if it converted decimal to hex. The one that turns an integer into an 8-digit binary string is named as if it converted binary to decimal. Every PIN, timer, counter and command-byte path calls them, so readers keep misreading the code and checking which direction the conversion goes. I want names that match each helper's behaviour and its own doc comment, with no change in behaviour anywhere.

Right now `UtilClass.Convert10xTo16x(string)` calls `int.Parse(target, NumberStyles.HexNumber)`, so "0A" gives 10. Its doc comment says the input is hexadecimal and the result is decimal. The name says the reverse. `Convert2xTo10x(int)` takes an integer and returns at least eight binary digits, so 10 gives "00001010". Its name also points the wrong way. That is the whole problem. The results are correct, but every call site reads as if it does the wrong thing. The PIN decoding in this view model is a clear case: the four hex characters of the C-PIN are turned into a decimal number and zero-padded to four digits.

I'm renaming them to `Convert16xTo10x` and `Convert10xTo2x`. That way the name, the doc comment and the behaviour all agree. I considered keeping the old names as obsolete wrappers that forward to the new ones. But these are public static helpers in the project's utility class, and as far as I can tell every caller is in this project. Keeping the old names would leave the misleading spelling available for new code. I also considered replacing the call sites with `Convert.ToByte(x, 16)` or `Convert.ToInt32(x, 16)`. That would cost the single named helper the project uses everywhere. It could also change behaviour on input such as a "0x" prefix, which `int.Parse` with `HexNumber` rejects and `Convert.ToInt32(x, 16)` probably accepts. A pure rename keeps the parsing exactly as it is.

In this view model the hex helper is used in several places. It decodes the battery PIN at offset 44, the battery and tool C-PINs, and the battery timer, whose two bytes are swapped first (for example "01003412" becomes "1234"). It splits a PIN or hour count that is already hex-encoded into two request bytes. It builds the subject-machine bytes in reversed order, and it produces the op-mode byte from "00", "01", "02" or "FF". Each of these calls only changes its name. The binary helper is used in the utility class itself: `Convert8bitDropDigits`, the third and fourth product-name characters, the MPU version top bit, and the two battery PIN flag bits. Those call sites need the new names as well. So do the memo byte collection and the PIN parsing in the contents view models, and the operation-count and protection-count calculations that subtract 10 or divide by 10 and subtract 30.

On edge cases, nothing should move. "FF" still parses to 255, which still fits `Convert.ToByte`. A value above 255 still gives nine or more binary digits, because the padding never truncates. Callers that take `Substring(0, 1)` or `Substring(1, 1)` of the binary string therefore behave as before. Invalid hex still throws from `int.Parse` as it does today. I'm not touching the swapped byte order or the integer division in the drive-time formula. They are outside this rename.

Besides the files I'm editing, I still need to search the whole solution for any remaining reference to the old names. That includes test projects, and any reflection or string-based lookup, although a lookup like that seems unlikely. A clean build is the first check, because a missed call site will simply fail to compile.

Tests should fix the behaviour under the new names. `Convert16xTo10x("0A")` should be 10, "04D2" should be 1234, and "FF" should be 255. A string with a "0x" prefix should be rejected. `Convert10xTo2x(10)` should be "00001010", and 300 should give nine digits. One end-to-end case should decode a PIN field "04D2" to "1234" after padding. The flag helpers are also worth pinning: "80" should count as the top bit set, and for the battery PIN flag "40" should give false while "80" gives true.